The muscle goal result page and the other goal pages send the shared goal view a parameter named with the misspelling "SecondryBodyMetricTypeId". Other gauge and selector names are also misspelled. All of these should use correct spelling, and the goal pages must still pass the secondary metric (body weight here) to the shared view.

The muscle goal page builds the shared goal component in code and passes the secondary metric as a nullable byte cast from BodyMetricType.BodyWeight, under the name "SecondryBodyMetricTypeId". The comment already there explains the catch: Blazor matches component parameters by name at runtime, so the string has to equal the property name on the shared goal view exactly. If only this call site is corrected, the parameter stops binding. It probably fails at render, or at best the secondary id stays null without any warning.

So I change the string to "SecondaryBodyMetricTypeId" here and at every other goal page that passes it: water, fat, fat-free, weight and metabolic age. Those pages send other metrics as well, such as Height and Age. The same property on the shared goal view also has to be renamed; I still need to check that file. The leg muscle page passes no secondary id, so only its comment changes. The casts, keys and links stay the same. A test should render the muscle goal page and check that the shared view receives BodyWeight as its secondary id.